This file's using directives no longer compile cleanly. `BureauServer.ServerBLL` is imported as a namespace, and several namespaces imported here look stale or unused. The file should build without errors or warnings from its imports, and its behaviour should not change, so the project compiles again.

The header imports `BureauServer.ServerBLL` with a plain using. That only works if it is a namespace, and the sibling files are moving to `using static BureauServer.ServerBLL`, so it is probably a class. A static import brings in its static members and nested types, which is what the code here seems to rely on. I prefer that to qualifying every call site, because the bodies stay untouched. Separately, `Util.Common`, `Bureau.BureauTable` and `BureauServer.BLL.Datev.Response` appear to be unused or missing, so I drop them. The `DialogInfo` alias is redundant because `WPFUtil.Controls` is still imported in full, as long as no other imported namespace also defines a `DialogInfo`.

The risk is new ambiguity. A static import can bring in member names that clash with other imported types. I still need to check every use of a `ServerBLL` member in this file and confirm nothing depended on the removed namespaces. The test is a clean build, with the same behaviour at runtime.